The example world that the tests run in has an inventory window without a skills window, and it has no intro cinematics manager. Tests cannot check the skills tooltips or let the intro play out to the menu. The world should provide both, each set up as the game has them.

Today the setup creates InventoryGui as a bare component and throws the reference away, so InventoryGui.instance.m_skillsDialog stays null. Any feature that fills skill tooltips through the skills dialog has nothing to work on. The intro test builds its own CinematicsManager and destroys it when it ends, so nothing in the world owns a long-lived one. I am keeping the inventory reference and adding a SkillsDialog child with a RectTransform under it. I start it inactive, the way the game has it shut until the player opens it. I am also adding a CinematicsManager object next to GameCamera, so that CinematicsManager.s_instance exists from the start.

The intro test then changes to use the shared instance. It no longer adds and destroys its own copy, because a second one would probably clash with the singleton. Instead it shortens m_length to 0.5 and sets it back to 30 afterwards. The skills test should call Setup, read the polearms tooltip, and then set the dialog inactive again so other tests are unaffected.